Exporting a report to XLS misbehaves around any file named "Report.xls" in the target folder. The export always passes through that name, so a user cannot reliably save under "Report.xls", and an existing "Report.xls" is deleted whenever another name is chosen in the same folder. Files the user did not pick should never be touched, and any name should be allowed. Separately, when a layout is loaded, the report's current styles and the in-memory layout do not come back as they should.

In the XLS case of the export code, the workbook is first written to a fixed temporary path, "Report.xls" in the chosen folder, and then moved over the chosen name. Any file already at that temporary path is deleted first. So a user's own Report.xls disappears when they export to, say, r2.xls in the same folder. When they pick "Report.xls" itself, the temporary path and the target are the same file, and the later step of deleting the target before the move probably destroys the export. I plan to name the temporary file with `Guid.NewGuid().ToString("N")` plus ".xls" in the same folder. It stays on the same volume, so the move stays cheap, and it cannot clash with a user's file. I keep the existing-file check and delete, which is now only a guard. I also rewrite the comment so it no longer claims that files with either name are deleted.

The two layout paths share one bug. `StyleSheet.SaveToStream` and `SaveLayout` leave the MemoryStream positioned at its end, so the following `LoadFromStream` or `LoadLayout` reads from the end and gets nothing. I reset `Position` to 0 after each save. I also wrap `_report.LoadLayout(stream)` in try/finally so the stream is still closed if loading throws. The null check stays inside the finally block.

A test should export to "Report.xls" and then to "r2.xls" in the same folder through the real save dialog. It should check that both files open as workbooks and that the folder ends up with exactly the expected files, with no leftover temporary file and Report.xls not deleted.